WriteUserlog_Thread in the common module declares most of its parameters with no type at all. That is rejected or flagged once the project checks types strictly. Callers pass a mix of numbers, text and blanks. The signature should state its types without changing what any caller can pass or what gets logged.

Today StrRectype, StrRecno, gross, ProdWiseTax, ProdWiseDiscount, Freight and HSNCode have no As clause, so VB treats them as Object implicitly. Strict type checking, probably wanted for the module, does not allow that. InvType, ProductsUserLog, EntryMode and RemarksStyle are already typed and stay as they are. The fix that changes nothing at run time is to write As Object explicitly on each untyped parameter and keep the "" defaults. That is exactly the type the compiler already infers, so the value reaching the log thread is the same.

Typing them As String would look tidier, but callers may hand in numbers, DBNull or recordset values. String would force conversions at every call site and could change what lands in the log, so I'm avoiding it. No caller should need editing. A test should call WriteUserlog_Thread with plain string arguments, wait for the background thread, and check that the Userlog rows appear with consecutive UserLogNumber values and the right Recno. It should also check that the invmaxno USERLOG counter advances.